Test creation has little coverage. Nothing checks that each of the four layout choices in the test-making wizard puts the question and answer sections in the right order: alternating, questions then answers, questions only, or answers only. Nothing checks that the Ichitaro output uses the B5 plain format and keeps each problem's header, text and answer in sequence. Nothing checks that the program refuses an empty tray, a tray with nothing checked, or more than twenty checked items. These are the behaviours users see when they make a test, so they need tests.

The existing tests in this class drive frmMain through helpers such as StartMain, FillTray and MakeTest. MakeTest opens the wizard, runs a callback on it and hands back the generated document together with any message-box texts. What they do not yet check is the shape of the result. The wizard's radio buttons rdoKougo, rdoBetubetu, rdoMondaiOnly and rdoKaitouOnly each promise a different arrangement of questions and answers, and a regression there would go unnoticed.

To compare arrangements without depending on formatting, I will reduce the document to its headings. A small helper matches 【n】 and 【解答n】 with full-width digits and joins the matches in order. With two problems in the tray, the four expected strings are plain to read and easy to compare. I will keep all four cases in one test by looping over a dictionary from radio-button selector to expected sequence. I will uncheck chkHistory each time so that repeated runs do not add entries to the history.

The Ichitaro path gets its own test, because headings alone are not enough there. It checks that the default format in lboxSelectFormat is "B5縦-無地.jtt". It checks that the heading sequence for the questions-then-answers layout is correct. It also walks through the document with IndexOf from the previous position, so each header line with its code (the first also with its university), each question body and each answer body appear in order. The exact strings come from the sample data for E001G11 and D002G11. The test also asserts that no messages came back. For that to hold, the helper in the Ui module should probably stop recording the titles of common dialogs such as the save dialog as messages, and only confirm them.

For refusals, the limits are in the messages themselves. An empty tray gives "作成する問題をテストトレイに追加してください". A tray whose only row is unchecked gives "チェックが１つもつけられていません". More than twenty checked rows give "１度にテスト作成できるのは２０までです。". I will leave the one row unchecked and add twenty-one checked rows, so twenty-one are checked, one past the limit. I will not test exactly twenty here. Each time, the wizard callback fails with "opened", because the wizard should not appear at all.

That callback exposes a problem in the Ui helper. If an assertion inside onForm throws, the failure is stored, but the form stays open. A modal wizard left open would probably hang the test instead of letting it report the failure. So when the callback throws, the helper also has to close the form, and the stored exception then surfaces normally.

Between them, the tests should pin down the heading sequence for every layout, the default Ichitaro format, the order of the content, and the exact refusal texts along with the absence of the wizard. Each test closes frmMain in a Finally block so that later tests start clean.